GraphTemplateProductStruc has brittle equality. Comparing an instance to null with == or != throws instead of answering. A null left operand also throws. Equals(null) faults instead of returning false. GetHashCode is based on object identity while Equals compares fields, so two records with the same field values can land in different buckets. Dictionaries and HashSets then fail to treat them as the same key. The wanted behaviour: null comparisons give sensible true/false answers without throwing, and equal records hash alike, so the type works correctly in hash-based collections.

Today the typed Equals(GraphTemplateProductStruc) reads struc.GraphTemplateProductId straight away, so a null argument faults there. The object overload only casts and forwards, so it inherits the same fault for null. For another type, it throws InvalidCastException on the cast. I leave that cast as it is, because the task is about null handling and hashing. The == operator calls leftSide.Equals, so a null left side throws. "x == null" with a non-null x ends up in the typed Equals and faults too. The != operator repeats the same leftSide.Equals call. GetHashCode returns base.GetHashCode(), which breaks the Equals/GetHashCode contract.

I add a ReferenceEquals null guard at the top of the typed Equals that returns false. That covers the object overload's null case as well. In ==, I check whether leftSide is null with ReferenceEquals, not ==, so the operator does not recurse. Two nulls compare equal, and a null against a non-null does not. I redefine != as the negation of ==, so the two operators cannot drift apart. For the hash, I combine GraphTemplateProductId, GraphTemplateId, ProductOrder, CorpProductId, ProductLabel and StreamLabel in an unchecked 17/31 fold. The two strings map to 0 when null. I should confirm these are exactly the fields Equals compares. I should also check that Equals uses ordinal, case-sensitive string comparison, so that string.GetHashCode agrees with it. If Equals covers more fields, hashing a subset is still correct, just less spread.

One caveat: these are mutable records. Mutating one after it is used as a key will move its hash, which is normal for field-based hashing. Tests should pin down four things: x == null and null == x are false, null == null is true, Equals(null) is false, and two separately built instances with identical fields are equal with equal hash codes, including when the labels are null.